The test attributes in the menu tests carry trailing comments such as "// J1", "// J2: online stage buttons" and "// J19, with the handicaps the game-over event carries". These point at a job numbering the test suite no longer documents. A reader gains nothing from them, and they drift out of sync whenever tests are added, split or renamed. The test names already describe the behaviour being checked. The wanted outcome is plain [Fact] attributes with no job labels, applied the same way in the menu, stage and online test classes. No test behaviour should change.

Today every test in MenuJobsTests is marked with a [Fact] attribute followed by a comment naming a job. Some are a bare number like J1, J3 or J8. Others add a short gloss, such as "J2: the Greenlight button and Quit", "J3: controller on/off and controller style" and "J2: explanation texts". The labels are the only link to that numbering. Nothing in the test bodies depends on them, and xunit ignores them.

The problem is that they are noise, and noise that can mislead. Several tests share J2 and two share J3, so the numbers don't identify a test. The J19 note says the test covers extra handicap detail, which the method name Results_show_the_higher_score_or_a_draw_send_their_events_and_ending_resets_the_scores already conveys well enough. The method names are long, descriptive sentences, so a numbered cross-reference adds a second naming scheme that someone has to keep in step. I'd rather have one.

I could have renumbered the labels to make them unique, or moved the glosses into XML doc comments. Both keep the parallel scheme alive. Where a gloss says something the name doesn't, the name is the place to fix that, but here none of them do. For example, "online stage buttons" sits on An_online_stage_button_bursts_into_gibs_and_loads_its_stage_online. So I simply drop each trailing comment and leave [Fact] on its own line. I won't touch method names, bodies, the Alpha helper, or the Play/Menu/Start setup.

This must be done consistently or it's pointless. StageJobsTests carries J9 through J18 on the same kind of attribute, and OnlineTests carries J21 on both of its facts. OnlineTests also has a file-header comment that opens with "J21:". In the header I'll keep the sentence and remove only the prefix, capitalising "An online match…", because the description of the file's purpose is still useful. The OnlineTests note "the master rolls the trap for a punch of either player" goes too. The method name On_stage3_the_opponents_punch_on_the_switch_starts_a_trap_and_scores says what is checked. I should also search the rest of the project for any remaining "J" references, such as a README section or another test class, since a stray one would leave half the scheme behind. That still needs a look.

The edge cases are few. I have to remove only the comment after [Fact] and must not drop any attribute, because a missing [Fact] would silently stop a test from running. The header edit in OnlineTests must keep it a valid comment line above the using directives. Comments inside test bodies stay, for example the knockback-handicap explanation in StageJobsTests and the remarks about Player1 riding the elevator. Those describe setup rather than carry a job number.

Nothing new needs a test, since behaviour is unchanged. The check is that the suite discovers and runs the same set of facts as before, with the same names and the same outcomes. If the discovered test count drops, an attribute was damaged. A grep for "// J" across the test sources should come back empty afterwards.